Spawning from the object pool under a parent ignores the position and rotation I pass: the object keeps whatever world pose it had. Also, a recycled object stays parented where it was spawned, so destroying that parent destroys a pooled object the pool still counts on. I want spawns to land at the requested world pose whether or not there is a parent. I also want recycled objects to survive their old parent's destruction and come back on the next spawn.

Today MonoObjectPool's spawn has two paths. With a parent, it calls SetParent(parent, true) and sets nothing else, so pos and rotation are dropped, and its comment says that is on purpose. Without a parent, it sets them directly. Callers almost always mean "put it here, under this," so I'll treat pos and rotation as world values in both cases. I'll keep SetParent with worldPositionStays and then assign position and rotation unconditionally. I'll rewrite the comment to match. Making them local to the parent is the other option the code suggests, but that would silently change the meaning of the same arguments depending on whether a parent was given.

On recycle, the object is deactivated but left under its spawn parent. It then dies with that parent, and the pool is left holding a destroyed reference. After SetActive(false) I'll reparent it under the pool's own transform with worldPositionStays false. The hunk near line 117 ends with mPools.remove(name); it probably should empty the whole map by clearing mPools.Container, but I still need to look at what that method iterates. The test sets up GameManager, adds one "spark", and spawns it under a parent placed at (5,0,0). It asserts the world position is (1,2,3). Then it recycles the object, destroys the parent, and asserts the next spawn returns the same object.